In the RTF reader, paragraph left indent (\li) and first-line indent (\fi) land in each other's slots. A paragraph with a left indent gets treated as having a first-line indent, and the reverse. Imported documents should keep their indentation as the source specifies.

The keyword table registers "li" as a ValueKeyword with id 80 and "fi" with id 79, both targeting ParagraphProperties with a default of 0. The neighbouring ids run in sequence: ql 76, qr 77, qd 78, then ri 81, row 82. That suggests 79 is the slot meant for left indent and 80 for first-line indent. With the two swapped, any consumer that reads paragraph property 79 as left indent and 80 as first-line indent probably gets the other value. The simplest fix is to swap the ids in the registrations so li maps to 79 and fi to 80. I should not touch the consumer side, because other code probably already follows that numbering. It still needs a look to confirm nothing compensates for the swap. The ri entry stays at 81.

A test should parse a paragraph with distinct values, for example \li720\fi-360. It should check that each value ends up in its own paragraph property. It should also check that a paragraph with only \fi leaves the left indent at 0.